The versions grid shows a wrong value for the second version row. When the second version string is empty but the first is not, the row shows an empty cell instead of the "not available" text. The file should also use the project's Global class by its full namespace.

When the versions are filled in, flxVersions gets two rows from the vers array. Row 0 uses sLanguage(270) when vers[0] is null or empty, and that is correct. Row 1 tests vers[0] too but prints vers[1], so the second row's fallback depends on the wrong element. If vers[0] is empty, row 1 shows sLanguage(270) even when vers[1] holds a real version. If vers[0] is set and vers[1] is empty, row 1 shows a blank cell. This is a copy-paste slip. The fix is to test vers[1] for row 1, which makes both rows the same in form.

Global now lives in the PLC namespace, and other files are moving to it. So the bare `using static Global` becomes `using static PLC.Global`, which keeps sLanguage resolving. A test should fill vers with each mix of empty and non-empty values and check that each row falls back only on its own element.